The temporary text file that is rewritten before being read through schema.ini is saved in whatever the machine's default encoding is. schema.ini declares CharacterSet=1252, so on systems where the default is not Windows-1252, accented characters get corrupted. The file should always be read and written as Windows-1252.

Right now the method reads every line of volledigPadTijdelijkBestand and writes it back using Encoding.Default. In between it swaps tabs for KOLOM_SCHEIDER[0] and trims each line. The comment assumes Encoding.Default is the ANSI code page that CharacterSet=1252 in schema.ini expects. That only holds on machines whose system code page happens to be 1252. On other locales, or on runtimes where Encoding.Default is UTF-8, the bytes no longer match what the text driver decodes.

I'll use Encoding.GetEncoding(1252) for both the read and the write so the pair stays symmetric, and I'll update the comment to match. It probably still needs a check whether the project targets a runtime where code page 1252 has to be registered through a provider first. A test should round-trip a line with characters such as é or ë and assert that the output bytes are their 1252 values, with tabs replaced by the separator.